The tags in converted .m4a files are incomplete. Genre text doesn't appear as the genre, and a track entered as "4/9" reads back without its total. Players and ffprobe should show the genre and the track as "4/9" from the panel.

Today the genre string goes through Tag_WriteString into a "gnre" atom. As I understand the iTunes scheme, "gnre" is meant for a numeric preset genre index, not free text. That would explain why readers don't pick up a name like "Rock". The text form belongs in the ©gen atom, built with Chr(&HA9) like ©day, ©cmt and ©too. So I switch the atom name rather than try to map free text onto a numeric table, which would lose any genre not on that list.

Tag_WriteTrackNumber writes two zero Int32s, then TrackN as an Int32, then TotalTracks as an Int32. The track-number payload is 16-bit fields: pad, track, total, pad. Writing TotalTracks as a plain Int32 puts its value in the trailing pad, so the total field reads as zero. Shifting it left by 16 moves it into the total field and keeps the final two bytes zero. TrackN already lands correctly because its upper half is the leading pad. The write still happens only when the track number is nonzero.

A conversion test should read the tags back with ffprobe and expect track "4/9" and genre "Rock".